When several batches are sent in the 2.02.03 path, the screen keeps saying "Processo Finalizado." and restoring the search grid and buttons after every single batch. The user sees the process reported as finished and the controls come back while later batches are still going out. If an exception stops the loop, the progress indicator is never told to finish at all. Also, a failed batch whose error object is missing can break the history message. The progress should report completion and the controls should return once, only after all batches are done or the loop is stopped by an error.

Right now, inside the per-batch loop of the 2.02.03 send path, the else branch writes the error history and updates the status grid. After that, still inside the loop body, the code invokes myMarqueProgress with true and "Processo Finalizado.", calls AtualizaGridLotes, and makes grvMasterPesquisa, btnPesquisarGuia, btnCancelarLotes and btnGerarArquivoLotes visible again. So with N selected batches the user is told N times that the process ended, the full grid reloads N times, and the buttons come back after the first batch, which allows new actions while sending is still going on. The catch block restores the grid and controls, but it never finishes the progress bar, so the marquee probably keeps running after an exception.

I plan to move the progress finish, the AtualizaGridLotes call and the four SetItemVisible calls out of the loop so they run once after it ends. The call to changeGridLotesSelecionados stays inside the loop, because its job is to refresh totals as each status changes. I will also add the same progress-finish invoke to the catch, so both ways out of the try end the indicator. I could instead put all of this in a finally block, but the method already has a trailing section that runs on every path and does grid and control restoration. A finally would add a third copy without tidying that up. I will only change that trailing comment so it says the repeated work happens after the loop now, not inside it.

In the error branch, erroTiss is dereferenced for Descricao and Message. If the error object is null there, building the history string throws, and that jumps into the catch and stops the remaining batches. Using null-conditional access means the history is still written, with empty fields.

A test should send several batches and check that the progress finish and the grid reload each happen once, and that the buttons are not visible until the last batch is done. It should also check that an exception partway through still ends the progress. A null erroTiss in the error branch should leave the batch in the ERRO status without aborting the later batches.